The tutorial-guide methods in HeroComp each clone a real UI control onto a mask overlay so an arrow can point at it. They all hold that clone in a variable named `tmp` or `tmpCreature`. In methods that also hold the original (team, town, fight, showTown, oneCreature), it is easy to mix up which object gets the listener and which one the tap is forwarded to. The variables should be renamed so each name says which control it copies, with behavior left exactly as it is. The same cleanup is being made in TownComp's guide code.

Each guide step in HeroComp follows one pattern. It finds a real control, such as the hero's Team or Fight button, a town entry, the ShowTowns button, or a TeamBuilder creature. It instantiates a copy under the original's parent so the copy gets the same local position, then reparents the copy onto the mask. Then it places an ArrowDown relative to the copy's localPosition, adds localized hint text, and hooks the copy's Button so that a click invokes the original's onClick, stops the MoveArrow coroutine and moves on. The copy is held in `tmp`, or `tmpCreature` in the creature step. The original keeps a descriptive name.

The problem is readability, not behavior. In the click handlers the code reads `tmp.GetComponent<Button>()` on one line and `team.GetComponent<Button>().onClick.Invoke()` a few lines below. A reader has to look back to see that `tmp` is the overlay copy and `team` is the real button. Swapping them would be a silent tutorial bug: the copy would forward to itself, or the real control would get the guide listener. In the town step the copy also gets a sprite and name from `GameState.Instance.Towns[unlockIndex]`, which makes it even more important to see clearly that the copy is what is being decorated.

I'll rename each copy to the original's name plus "Copy": `teamCopy`, `townCopy`, `creatureCopy`, `fightCopy`, `showTownCopy`. I considered one generic name like `copy` or `clone`. It would be shorter, but it loses the link to the source object that the suffix gives, and that link is the whole point. A shared helper that does the instantiate, reparent, arrow, text and coroutine steps is tempting, since the steps are nearly identical. But the arrow offsets differ, the town step overrides sprite and text, the creature step destroys its DragComp, and the click handlers do different follow-up work. Pulling all of that into one helper is a bigger and riskier change than this cleanup needs, so I'm keeping the scope to naming.

Every use has to move with its declaration. That means the SetParent call, the arrow localPosition sum, the GetComponent<Button>() for the listener, and in the creature step the GetComponent<DragComp>() whose result gets destroyed. Each method declares its own local, so reusing the base-plus-Copy pattern across methods causes no clash. Inside each method I need to check that the new name doesn't shadow anything, such as an existing `button`, `arrow` or `text` local, or a field. The lambdas capture the originals, not the copies, so closures are unaffected. Arrow offsets, localized strings and the HeroGuideState assignment stay as they are.

TownComp's guide code uses the same pattern with `t` and `t1`. That is being changed alongside to `target` and `targetCopy`, so both components read the same way. Other guide-style components that clone onto a mask may use the same naming and are worth a look.

Since this is a pure rename, the main check is that the project compiles and the tutorial still plays through. In each step the arrow should land at the same spot over the copied control. Tapping the copy should trigger the real control's action, remove the mask and move to the next guide state. A play-mode test, if the project has them, should check that after each guide click the original's onClick ran and the copy no longer exists, and that the creature copy has no DragComp.